The interop code refers to native types by short, meaningless names such as ATL.br, ATL.ap, ATL.ar and b.Progress. Nobody can tell from a signature what a pointer points to. These types should carry their real ATL and CRT names so the code and its tests are readable and maintainable.

The helpers in Module1 take pointers to opaque structs with short names. InitCritSecLock and ReleaseCritSecLock use ATL.ap, the simple-map helpers use ATL.ar, FreeArrayBuffer uses ATL.aw, the gate helpers use bn, and the progress state fields use b.Progress.State. The test fixture calls Module1.ReleaseObject on the object header, which sits 8 bytes before the interface pointer, and casts it to ATL.br. I am renaming these types to what they represent: CComObject, CComCritSecLock, CSimpleMap, ArrayBuffer, GateHandle and CrtImplementationDetails.Progress. Offsets and layout stay exactly as they are. This is purely a rename, and pointer arithmetic such as the minus 8 in the tests does not move.

Every use site has to be updated together, or the build breaks. That includes the teardown in this test class and ReleaseObjectEndsInFinalRelease, where both casts become ATL.CComObject*. Other callers in the project probably need the same updates, and I will check for them. The existing tests should keep passing unchanged in behaviour. In particular, releasing the object still produces a single trace line ending in "Entering FinalRelease", which confirms that the rename did not change which object gets released.